The form for adding a weekly series of course details (the one that asks for a first class date, a lesson slot, a room and a number of weeks) still talks to plain WinForms date and combo controls. The neighbouring course-detail forms are moving to the date and lookup editors the rest of the views use. This form should work with those editors too. It should load lessons and rooms for the chosen first date, and reload them when that date changes. It should preselect the first lesson and the first room. It should save the same weekly schedule as before.

Today the form reads and writes `dateStart.Value` and listens to `ValueChanged`. It fills `cmbLesson` and `cmbRoom` through `DisplayMember`, `ValueMember` and `DataSource` set directly on the control. On OK it takes the lesson row from `cmbLesson.SelectedItem` as a `DataRowView` and the room from `cmbRoom.SelectedValue`. Once the controls become editors (the designer side probably changes with this), none of these members exist in the same form. The date editor exposes `EditValue` and `EditValueChanged`. The lookup editors keep their binding settings under `Properties` and their value in `EditValue`. So every touch point in this file has to move to that API. I want to follow the same pattern the update, batch-update and resolve-conflict forms are getting, so the four forms stay alike.

The date is the simple part. I set `dateStart.EditValue` to today in the show method and hook `EditValueChanged` in Load, calling it once to do the first fetch. I read the date back with `Convert.ToDateTime(dateStart.EditValue).Date`, both in the fetch and when computing each weekly `CourseDate`. `EditValue` is set before `ShowDialog`, so the first read is not null. If a user cleared the editor, the conversion would give the minimum date rather than throwing. I am not adding a guard here.

The lookups need more thought. A standard combo bound to a table selects its first row on its own. The lookup editor does not, so I set `EditValue` explicitly to the first row's `LessonId` or `Id`, or to null when the table is empty. This also matters on a date change. The old value may not exist in the newly loaded table, and resetting to the first row avoids holding a stale id. When a table is empty, `EditValue` is null and the existing "请选择课节与教室" hint in `btnOk_Click` catches it. That check becomes a null test on the two `EditValue`s.

On OK I still need `StartTime`, `EndTime` and `LessonId` from the chosen lesson. The editor has no `SelectedItem`, so I look the row up in the bound `DataTable` with `Select("LessonId=" + cmbLesson.EditValue)[0]`. This assumes `LessonId` is numeric. A string key would need quoting in the filter. Because the value always comes from the same table, `[0]` should always find a row. The room id is just `Convert.ToInt32(cmbRoom.EditValue)`.

Alongside this I tidy up to match the sibling forms. I flip the load handler to a positive success branch with an else for the error popup and `Close()`, like `Save_CompletedUIHandler` already has. I type the task delegates as `Func<BaseResponse>` instead of `Func<object>`, and pull the save lambda into a named `func` before `RunTaskWithPopupLoading`. I clear the local `taskHelper` after unsubscribing, and group members into 字段/构造/事件 regions. The null assignment only clears the parameter. It is there for consistency and changes nothing. The "Display" computed column is added to each freshly returned table, so a reload does not add it twice.

A test should open the form for a course and confirm that the first lesson and first room are preselected for today's date. It should change the date and confirm both lists reload and reselect. It should save N weeks and check that each `CourseDate` steps by seven days, that `StartTime` and `EndTime` match the chosen lesson, and that `RoomId` matches the chosen room. It should also return empty tables and confirm OK shows the hint instead of throwing.